The shared swipe state for the background picker cards lives on fon_1 under the one-letter name `a`. Every other card script (fon_2 through fon_7, and probably more) reads `fon_1.a` to decide whether to glide after release and whether a tap counts as a selection. The name says nothing about what it holds, so anyone reading those checks has to go back to fon_1 to learn what 0, 1 and 2 mean. Please give this public static field a name that says it is swipe state, and update every reader so the project still builds. Card behaviour must not change.

Right now `fon_1.a` is a public static int with three values. It is set to 1 while the user drags, and it stays 1 during the glide toward the release target. It goes to 2 once that glide is within 0.1 units and snapping begins. It drops to 0 only when the card's x exactly equals one of the five slot positions computed from screenW. Each card's OnMouseUp accepts a tap only when `dopysk` is false and this value is 0. Each card's release branch keeps gliding while the value is 1 and the card is more than 0.1 units from its target. The logic is fine. The only trouble is the name `a`, which a dozen scripts depend on and which is impossible to search for.

I'll rename the field to `swipe`. I'm keeping the int and its 0/1/2 encoding instead of turning it into an enum or a bool. An enum would be clearer, but it would change the type in every consumer. The existing comments already explain the numbers, so the rename alone fixes the readability without touching any comparisons. I'll update the XML summary and the inline comments that mention the old name so they stay accurate, for example the exact-float-equality note in fon_1 and the doc comments in fon_2, fon_4, fon_5 and fon_7.

Because the field is public static, every `fon_1.a` reference breaks at compile time once it is renamed. That helps: the compiler will find every reader. fon_2 through fon_7 need their glide conditions and OnMouseUp guards switched, and other files probably reference it too and still need a look. Comments that say `fon_1.a` won't cause a build error, so I have to search for those by hand. Inside fon_1, I must change the assignments and checks that use the bare name `a`. Also, `a` could be a local variable or parameter name in some script, so I'll rename only the real field references and not do a blind text replace.

There is no behaviour to pin down beyond "unchanged". The check is that the project compiles, plus a manual run in the picker. A drag should glide and then snap. A tap while gliding or snapping should do nothing. A tap on a card resting on a slot should still set the "fon" preference, or bring up the purchase prompt for cards that aren't owned.